In the EEG Reporter abbreviations editor, when the abbreviations fail to load, nothing tells the user why, and the grid's column-sizing code can then fail on the missing table. Also, an edit still in progress in a grid cell can be lost when OK is pressed. The load failure should be reported with its reason, and in-progress edits should be saved.

Right now the load path wraps the DataAdapter Fill and the DataSource assignment in a bare catch that swallows everything. The user sees an empty grid and has no idea why. Worse, the column-sizing routine goes on to read m_DataSet.Tables["Abbrevs"] and uses the result without checking it, so a failed Fill probably leads to a null reference later. I want to catch the exception, show its message in a MessageBox titled "EEG Reporter", and have the sizing routine return early when the table is null. That routine sets m_ColumnsOK to true before it reads the table, so the early return keeps that flag set; I'd rather bail out cleanly than try to rebuild the columns around a table that isn't there.

On commit, the only thing run before Update is m_DataGrid.Refresh(), and the comment claims that pushes the current edit into the DataSet. It doesn't reliably do that. A cell being edited stays uncommitted, so the adapter never sees the change. I'll call the grid's EndEdit on the current row, then EndCurrentEdit on the BindingContext for the grid's DataSource and DataMember, keep Refresh, and fix the comment. A test should edit a cell, press OK without leaving the cell, and check that the value is saved; another should point at a missing database and expect the message rather than a crash.